The chest-opening, reward-flight and banner animations borrow constants that belong to other features. A reel cell width, a tick-watching duration, a bag effect gap, an emblem count and a bag icon size get used as shake frequencies, confetti speeds, glow alphas, caption thresholds and particle counts, only because their values happen to match. So retuning the reel layout or the emblem count would quietly change how the chest shakes or how many sparks fly. I want the effect code to stand on its own, with exactly the motion and look it has today.

Right now the chest sequence reads `ReelCellW` for the amount label's vertical offset, the shake's sine frequency and the confetti's horizontal velocity spread. It reads `TickWatchingSeconds` for the shake amplitude growth, the "대박!" multiplier threshold and its gold caption colour, the flash bar's height growth and the banner's resting top. It reads `BagFxGap` for the burst pop amplitude, several glow alphas and the banner fade-in and chip stagger timings. `EmblemCount` sets how many sparks burst when the reward reaches the bag. None of these uses has anything to do with what the names mean.

That coupling is the real problem. A designer who widens reel cells, an emblem set that grows, or a retuned tick-watching duration would change the chest animation and even the "대박!" wording rule without anyone noticing. Reading the code is also misleading. `mul >= TickWatchingSeconds` looks like a time comparison, but it is really "multiplier of ten or more". The comment in the ore-drop code that talks about an arc peaking by "ReelCellW pixels" shows how muddled this has become.

I'll replace each borrowed constant with the plain value it stands for in that spot: 60 for the cell width, 10 for the tick seconds, 0.12 for the gap, 16 for the emblem count. Before that I need to confirm each constant's actual value in its definition. The goal is zero visual change, so any mismatch would alter behaviour. I could invent new, well-named effect constants instead. But these numbers are local tuning values, each used once or twice with different meanings, and one shared name would just bring back the same false link. The three threshold checks on `mul` are the closest to a real concept. Still, they sit within a few lines of one another and read clearly as `10f`.

The same pattern exists in the molten-pour and slag effects and in the burst-ray drawing, where `BagFxIcon` and the others feed scorch colours, arc radii, stroke widths, flash envelopes and slag expansion. Those get the same treatment in the same pass, so no effect code keeps leaning on them. Comments that quoted a constant name need to say the number instead, such as the flash envelope's "first 0.12 of its span" and the ore arc's "60 pixels". I'm not removing the constants themselves. Whether they still have real users in the reel or bag code needs a look first.

For edge cases, types matter a little. `EmblemCount` is an integer loop bound, so its replacement has to be an int literal. The float uses need `f` suffixes so the arithmetic stays in float. The flash envelope's `0.88f` is already `1 - 0.12`, so writing the rise as `0.12f` keeps the two consistent. The `Spill` counts on the multiplier branch stay 90 and 30, since only the threshold changes form.

A test should pin down that the effects don't move. Given a fixed time and seed, the chest translation, pop scale, caption text and colour for multipliers just below, at and above ten, the banner top and the spark count should all match the current output. A second check should confirm that changing the reel cell width or emblem count leaves these values the same.